The RPC wrappers in the UI gRPC client each store the awaited `ProcessRpc` result in a local `reply` and then return it on a separate line. This happens in about a dozen near-identical methods. The gRPC server handler for `IsServiceGrpcServerActive` does something similar, copying its awaited result through a throwaway `temp`. The extra locals add noise and make the methods harder to scan. I want these methods tidied so each returns the awaited result directly. Behaviour must not change: the same replies, the same exception handling, and the same request user name stamping.

Each wrapper in `UiGrpcClient` follows the same shape inside a try block. It sets `request.RequestUserName` from `_sessionDataManager.GetLoggedUserName()`, awaits `ProcessRpc` with the request, the timeout, a lambda that calls the matching `_client!` async method with a deadline, and a flag. It assigns the result to `reply` and returns `reply`. A `catch (Exception e)` follows. The local is written once and read once, so it carries no meaning. Across roughly a dozen methods it is pure repetition.

The obvious simplification is to return the awaited call directly. I need to keep the `await` in front of the call, though. The tempting shorter form would return the task from `ProcessRpc` without awaiting it, and that would change behaviour. A fault in the RPC would then surface only when the caller awaits, outside the try block. The `catch (Exception e)` in each method would stop seeing it. `return await` inside the try keeps every exception flowing through the same catch as today. I also leave the try/catch structure and the order of statements untouched, so the user name is still stamped on the request before the call goes out.

The lambdas stay exactly as they are. They ignore their own first parameter, such as `vpnConfigurationChangedRequest` or `policyChangedRequest`, and send the captured `request` instead. The existing comment in the first method says this must stay true if the lambda is renamed or reused. I am not touching the lambdas, so that invariant holds. I keep both existing comments above the calls they describe. The one in `IsUiGrpcServerActive` explains that `catchExceptions` is passed through rather than the literal `true` used elsewhere, so `ProcessRpc` does not swallow what the caller wants rethrown. That argument keeps its place in the call.

In `ServiceGrpcServer`, the `IsServiceGrpcServerActive` handler awaits `IsServiceGrpcServerActiveCallback(request)` into `temp` and then copies it into `response`. I fold that into a single awaited assignment to `response`. This one cannot become a bare return, because the handler still sets `response.ResponseUserName` from the logged user name before returning. The null check on the callback and its log-and-throw path above stay as they are.

Other files probably have the same `var reply = await ...; return reply;` pattern, and a search would show whether they should get the same treatment. I'm keeping this change to these two spots so it stays easy to review as behaviour-neutral. Nothing outside them should need to change, since no signatures or return types move.

For tests, the point is that nothing observable changes. For a representative wrapper, a test should check that the reply from the mocked client comes back unchanged. It should also check that the request sent carries the logged user name. Another test should make the client throw and confirm the method's catch path still runs, which guards against anyone later dropping the `await`. For `IsUiGrpcServerActive`, a test should cover both values of `catchExceptions` and confirm the flag still reaches `ProcessRpc`. On the server side, a test should check that the callback's response is returned with `ResponseUserName` set.